The stand/ramp building class under DrateLix.Game.Buildings no longer builds against the rest of the project. Its link checks compare relation status through the old per-linking-point status enum, while the other link code now uses a single shared relation status. It also calls the facility manager and the virtual parking setup with argument names that are out of date, and it imports namespaces that have moved or gone. The class should compile again and keep its behaviour: the "connected" checks on service relations, facility registration and virtual parking settings should all work as before.

Today the class reads a relation's status with ObjectLinker.GetRelationStatus and casts it to LinkingPoint.Status, then compares it with LinkingPoint.Status.Connected. It does this in the service-type lookup before RoadNetwork.CheckIfObjectsInTheSameGroup, and once in each of the two loops over all connections: one to clear atLeastOneNotLink and one to collect each related object's groups. It registers the facility with fManager.RegisterFacility(fci, fromStart: true) and sets up virtualParking with a named groupIcon argument. Its using list pulls in NewRoadBuilding, NewRunWays, RVO, DrateLix.Flights, DrateLix.Game.Contracts, DrateLix.Game.Dependencies and DrateLix.Settings.

The link code around it has moved to one status type, RelationStatus. LinkAllServicesTask, for example, now compares the raw value with (ushort)RelationStatus.Connected. The contracts logic now sits in a ContractsManager that imports Settings rather than DrateLix.Settings. So the breakage here comes from those moves, not from any fault in the logic. I want the smallest edit that restores the build. Each cast and each Connected comparison switches to RelationStatus. DrateLix.Settings becomes Settings. The imports that nothing in the file uses any more go.

For the two calls, I keep the same values and only fix the argument names. The registration flag is now called hidden, so I pass hidden: true. I still need to check in the facility manager that hidden means what fromStart meant, since a changed meaning here would quietly alter how the ramp's facility shows up. On SetSettings, the named argument in second position becomes trackingIconGroup, which matches the local variable. Because it stays in position before the positional parking settings and predicate, C# accepts the non-trailing named argument only if that parameter really is second. I should confirm that.

The edge cases sit in the cast. GetRelationStatus returns a raw value, and the code casts it to an enum before comparing. If RelationStatus numbers Connected differently from the old LinkingPoint.Status, the checks would silently stop matching. That matters most for atLeastOneNotLink, which only goes false when a relation is Connected. I need to confirm that ObjectLinker now stores RelationStatus values. When relations is null, both methods already skip the checks, and that stays unchanged. Other building classes that still use LinkingPoint.Status or the old namespaces probably need the same treatment.

A test should link a ramp to a service object and set the relation to Connected. It should then check two things. First, the service-type check defers to CheckIfObjectsInTheSameGroup. Second, atLeastOneNotLink ends false. A second case should leave the relation in any other status and see neither path taken. A further test should check that the facility registers as hidden, and that the virtual parking gets its tracking icon group and the job-type filter.